The absence application page model is hard to read. Locals named `l`, `r` and `m` say nothing about what they hold. Some calls carry ceremony that adds nothing: explicit `new Action(...)` wrappers around main-thread callbacks, a lambda that only forwards to the error handler, and a list copied just to be passed on. Parameters in the shared error-handling and extension helpers have the same problem (`obj`, `stringArray`, `SimpleStorage`). I'd like these cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: same records, titles, messages, navigation and toasts.

Today the page model builds the absence list in a local called `l`. It seeds the list with `SelectedAbsenceRecord`, then appends the server's recordings. For processed records with a non-empty `PartOfDay`, it appends that value to `Reason.Title`. The open-tasks result after a successful submit is held in `r`, and the offline storno entry in `m`. None of these names tells a reader what the value is. The other helpers have the same problem: `ErrorHandling.ContinuationAction` takes `obj`, `IsAllowed` calls its access list `stringArray`, and `GetSetting` uses a capitalised `SimpleStorage` for what is just a sequence of settings. The need is purely readability. I am not fixing a bug.

So I rename the locals to `records`, `tasks` and `offlineApplication`. The helper parameters become `task`, `accessList` and `settings`. I'm deliberately not going further, such as pulling the title-suffix lambda into a method or reshaping the navigation flow. That would mix behavioural risk into what should be a mechanical, reviewable cleanup. The suffix logic, the `FirstOrDefault` lookup that may pass null as init data, and the pop-then-push sequence all stay as they are.

A few expressions can simply get shorter. `Device.BeginInvokeOnMainThread` already takes an `Action`, so the lambda converts on its own and the `new Action(...)` wrapper goes. `ContinueWith((t) => ErrorHandling.ContinuationAction(t))` can take the method group directly. `ContinuationAction` is `void` with a single `Task` parameter, so it should bind to the `Action<Task>` overload rather than a `Func` one. I'll confirm the compiler picks that overload on whatever `PushPageModel` returns, which is probably a plain `Task`. In the duplicate-submission branch, `new List<UIMessage>(message)` copies a list that is never touched again. Passing `message` straight to `ApiResult` is equivalent, because nothing mutates the local afterwards.

The main edge case with the parameter renames is named arguments. If any caller writes `obj:`, `stringArray:` or `SimpleStorage:`, it stops compiling. That needs a search across the project before I commit to the names. Positional and extension-method calls are unaffected. Renaming the locals has no reach outside their methods. I also need to keep the closure captures intact, for example `response` inside the main-thread callback and `response.Value` in the workflow lookup, since they are referenced from lambdas.

Nothing else in the file has to change. The comments about the part-of-day suffix, the main-thread HUD update, the 3000 ms toast and the offline title and colour remain accurate after the renames. The German cancellation message text stays byte-for-byte the same.

Because behaviour is supposed to be identical, tests should pin the observable results rather than the names. After loading, the absence list should start with the selected record. A processed "Vacation" with a `PartOfDay` of "AM" should read "Vacation AM", and unprocessed or empty-part records should keep their titles. The duplicate-prevention path should still report `BadRequest` with the single fixed message. `IsAllowed` should still return true only when the key matches and at least one flag overlaps. `GetSetting` should still return the value for a matching ID. A faulted navigation task should still be routed through `ContinuationAction` without throwing.